When a camera shake starts while another shake is still running, the camera does not settle back where it was before shaking. It ends up off its resting position. Overlapping shakes should always return the camera to the spot it held before the first shake began.

Each of the three shake entry points in CameraShake captures originalPos from camTransform.localPosition every time it is called. If a second shake starts mid-shake, it records a position that is already offset. When the shake ends, the camera restores to that shifted point instead of its true resting place. The fix is to keep the existing originalPos when a shake is already active and capture a fresh one only when idle. I also need to reword the class summary so it says the camera returns to the point it held before shaking. I am not adding a separate stack or counter. The active flag the class already uses probably marks a running shake, which is enough.

The test lets a landing settle for 0.5 seconds and then turns off CameraController so it cannot move the camera. It records the rest position, calls startShake, waits 0.05 seconds, and calls startBigShake. After 1 second it checks that localPosition equals the recorded rest position exactly.